Unloading the QoL Tweaks plugin does not reliably remove its Harmony patches with the Harmony build the game loads, because the unpatch call it relies on may not be available there. Unloading should remove this mod's patches, and only this mod's, without disturbing other plugins.

The unload path saves config and runs the restore calls, such as HostVisibilityProtocolPatch.RestoreAll, PlayerRoleLabelController.RestoreAll and the ChatReadabilityPatch restores, while the patches are still live. It then calls _harmony.UnpatchSelf(), logs, and clears Instance. UnpatchSelf is a convenience method that probably does not exist on every Harmony version a loader ships. If it is missing, the call fails at runtime, the log line never runs and Instance is never cleared. I want a call that is available across versions, so I'm switching to UnpatchAll with our own harmony Id.

Passing the Id is essential. UnpatchAll with no argument strips every owner's patches, which would break other mods. The ordering stays the same: the restores run first, unpatch comes last among the teardown calls, and Instance is cleared only after it. The comment that names the unpatch method has to change to match. Other places that use UnpatchSelf still need a check. A test should confirm that after unload our methods have no patches owned by our Id, and that another owner's patch on a shared method survives.